Other parts of the host cannot tell whether a conversation's task control endpoint has already been published for editor companions. They end up guessing or publishing twice. Closing a task should also not finish while its background shell processes are still running. Instead, closing should fail and be retried until those processes have exited, so no process trees are left behind.

Today PublishDesktopControlAsync builds a LocalTaskControlServer and stores it in _desktopEndpoint under _gate, but nothing outside reads that state. I want a read-only HasPublishedDesktopControl property that takes the same _gate lock and reports whether _desktopEndpoint is set. Reading under the lock keeps it consistent with the assignment inside PublishDesktopControlAsync. Publishing currently goes through AttachLocalControlAsync. I want it to use StartTaskControlAsync with the same arguments, lane root, token and alreadyRestored: true. That method probably already exists in another part of this partial class, and I still need to check that it returns the control object LocalTaskControlServer expects and that its contract fits the desktop case.

For closing, I want a small private helper, StopOwnedShells, that calls BackgroundShellManager.StopAll with this ConversationId. It lets the close path stop only this task's shells. It relies on StopAll throwing while any process tree is still alive, so the caller's close retries rather than swallowing the failure. I need to confirm that StopAll really throws in that case and then wire the helper into the close path.

Tests should check that HasPublishedDesktopControl is false before publishing and true afterwards. They should also check that a close which hits a shell that will not exit surfaces the error and can be retried.